The instrument method report cannot show how long a method runs or the program an imported method came from, because a method exposes neither. A method should report the time range covered by its timed steps, and the older data system's script it was imported from (or nothing when there is none). Then the overview can print an accurate run time and the legacy program.

Today the method interface offers the comment, the symbol table event, the Modified flag and the data blocks. A consumer that wants a run time has to walk the syntax tree itself, and there is no way to reach an imported legacy program. ISyntaxNode is gaining a Comment of its own, so the method's Comment needs the `new` modifier to hide the inherited member cleanly. I am adding three things. The first is a method that returns runtime info carrying a MethodTimeRange. The second is the range struct, which gets a GetSpan helper. The third is an ILegacyMethod with a Script property, returned as null when the method has none.

In GetSpan I convert to double before subtracting the ticks and treat them as milliseconds. This probably matches how MethodTime counts ticks, but I should check that. The implementation starts the range at zero, or at an earlier step time if one exists. It skips initial steps and ends at the latest step, so a method with no timed steps gives a zero span. The report has to read TotalMinutes, not Minutes. Otherwise a 90-minute span would print as 30. Tests should check that a 12.5-minute range prints "12.500 [min]", that a negative start time widens the span, that an empty method gives zero, and that LegacyMethod is null without a legacy block.